Several screens cannot show their data today. The stock balance check, the bank account statement, the accountant file-sending settings, report layouts, stock movement searches, movement groups and the current-stock list all fetch records but fail when converting them for display. No conversion from those domain records to screen models is configured, so each call stops with a mapping error. These screens need to open and list their data. The current-stock list must give one line per product of the logged-in company, with its barcode, name, quantity on hand, unit cost and stock value at cost.

This profile holds the domain-to-view-model maps. They are grouped under a comment naming the application service that uses them, in roughly alphabetical order. The opposite direction, from view model to command, lives in a separate profile. That profile is getting its own entries for the balance, bank, accountant-configuration and layout services. The read side needs the matching entries here. The stock movement service calls `_mapper.Map<List<MovimentacaoEstoqueProdutoViewModel>>` on the product repository's stock rows and `_mapper.Map<List<MovimentacaoConsultaViewModel>>` on the repository's search result. The layout service probably maps `LayoutRelatorio` the same way. With no type map registered, AutoMapper throws at the first call, and each of these screens breaks at that point.

Most of the new maps are plain one-liners where names line up by convention. These are `Balanco` to the balance check view model, `FinanceiroValorBanco` to the statement line, `ConfiguracaoEnvioArquivosContador`, `LayoutRelatorio`, `MovimentacaoConsultaCommand` and `MovimentacaoEstoqueGrupo`. I add each under a comment naming its service, in the spot that keeps the alphabetical grouping. I also add the usings for the Bancario, ControleBalanco and Movimentacao view-model namespaces. Alongside those go `Domain.ControleBalanco.Entities`, `Domain.Movimentacao.Entities` and `Domain.Movimentacao.Commands.MovimentacaoCommands`. I still need to check that every destination member of these view models has a same-named source. If one doesn't, configuration validation would flag it and the map needs a `ForMember`.

`ProdutoEstoque` to `MovimentacaoEstoqueProdutoViewModel` needs explicit members. AutoMapper's flattening would look for `ProdutoCodigoBarra`, not `CodigoBarra`. So barcode and name come from `s.Produto.CodigoBarra` and `s.Produto.NomeProduto`. The view model's `Quantidade`, `Preco` and `Total` do not match the entity's `Estoque` and `PrecoCusto` by name, so I map them by hand. `Total` is `Estoque * PrecoCusto`, the stock valued at cost, and a short comment says so.

I put this in the profile rather than building lines in the service or in a repository projection. The profile is where every other screen's shaping lives, and it keeps `EstoqueAtual` a one-line map. `Quantidade` has to be the stock on hand, not a movement quantity. The service's `AtualizarEstoque` sends `produto.Quantidade` as the new stock for the logged-in company, so an edited line round-trips correctly only if that field started as `Estoque`.

Edge cases need attention. A `ProdutoEstoque` loaded without its `Produto` would leave barcode and name empty. AutoMapper's expression-based `MapFrom` probably guards the null navigation rather than throwing, but the repository method should still load the product. That is worth a look at `RecuperarEstoquesPorEmpresaId`. Negative stock gives a negative total, which is the honest value at cost, so I leave it. The multiplication assumes `Estoque` and `PrecoCusto` share a numeric type, probably decimal. If they differ, the expression needs a cast, which I should confirm against the entity.

A test should run `AssertConfigurationIsValid` on the combined configuration so any missing or unmatched member shows up. It should map a `ProdutoEstoque` with a known product, stock and cost. Then it should check barcode, name, `Quantidade` equal to stock, `Preco` equal to cost, and `Total` equal to their product. One more check should map a list of `MovimentacaoConsultaCommand` and confirm the conversion succeeds without a missing-map error.